The test helpers for the host search and the project groups window need cleaning up. The search helper uses the loop's iteration variable inside a lambda, which draws a compiler warning, and its summary still says it returns project numbers when callers get rows of number, lead and CAD carer. The drag-and-drop helper finds the project node in a roundabout way that visits the same nodes twice. I want these helpers to build without warnings, to document what they return, and to be easy to read. Test behaviour must stay the same.

In `Search`, the loop steps through `values` in pairs. For each pair it finds the parameter row whose first cell equals `values(i)` and sets its second cell to `values(i + 1)`. The lookup sits in a lambda passed to `Single`, so it references the iteration variable `i`. `Single` runs at once, so the lookup is correct today, but VB warns about iteration variables used in lambdas, and the warning hides real problems. I'll copy `values(i)` into a local `caption` before the lookup. That is simpler than rewriting the loop. The summary comment also needs correcting: it should say the function returns rows formatted as number:lead:CAD carer, not just project numbers. I'll check that the code building the returned string really produces that format.

`Drop` builds its node list from `Nodes.Find("", True)` and then appends the recursive `TreeNodes` walk of `trv1`. `Find("")` matches by node key, not by text, and the recursive walk already covers every node. The extra sequence only adds duplicates and confusion, and `First` by `Text` ignores them anyway. I'll keep only `TreeNodes`, drop the temporary `trvZuw`, and pass the looked-up tree straight to `trvZuw_DragDrop`.

Both edits should leave behaviour unchanged. The existing J30/J31 tests should still pass, and the project should build with no iteration-variable warning. If two nodes share the same text, `First` still returns the first one in walk order, and that order is unchanged.